The BLL wrappers for file info, connection info and log info all name their entity parameter welriTec_UserInfo. The name looks copy-pasted from the user class, and it misleads anyone reading or debugging these overrides of Add, Update, Delete and FindById, because the object passed in is not a user record. Each parameter should be named after the entity it actually carries, so the code reads truthfully. Behaviour must stay exactly as it is today.

In the file-info business class, Add, Update, Delete and FindById each take a WELRITEC_FileInfoInfo but name it welriTec_UserInfo. Each method passes that object to ParameterChecker.Check and then forwards it to the matching base method. The connection-info class uses the same misleading name, and so does the log-info class, which takes WELRITEC_LogInfoInfo. The name probably came along when these classes were cloned from the user class and was never corrected. It compiles, but it suggests the wrong entity to anyone reading the body.

My plan is to rename the parameter in each class to match its entity: welriTec_FileInfo, welriTec_ConnectInfo and welriTec_LogInfo. I keep the existing welriTec_ prefix so the style matches the rest of the BLL. A more generic name such as "info" or "entity" would also work, but an entity-specific name is clearer. Every use inside the method bodies changes with the parameter, in both the Check call and the base call. Nothing else changes: the signatures, the override relationships, FindAll, the lookup method that passes cid, name, path, time and size through, and the comments all stay as they are.

One point needs a look. C# lets callers use named arguments, so any call site written like welriTec_UserInfo: x would stop compiling. I need to search the solution for that name used as a named argument. Apart from that, the rename has no effect at runtime. Existing tests of Add, Update, Delete and FindById should still pass unchanged. A test only needs to confirm that a null or invalid entry still reaches ParameterChecker and throws as it did before.